When a record's key is renumbered, the InvoiceLines rows that point to it never get updated. The update condition requires iRefId to equal both a fixed type value (1 or 2) and the old key at once, which almost never holds, so invoice lines are left pointing at the stale key. They should follow the new key for the right reference type, so invoices stay linked to their source records.

Both key-change routines build an UPDATE on InvoiceLines that filters on iItemId, iResItemId, "iRefId = 1" (or 2) and also "iRefId = {1}", the old key. A column cannot equal two different values, so the statement matches rows only when the old key happens to be 1 or 2. The comment even admits rows change only when both hold. The literal 1 or 2 is clearly meant to pick the kind of reference the line belongs to. That belongs in iRefType, not iRefId. I'll change the fixed-value test to iRefType = 1 in the first routine and iRefType = 2 in the second, keep iRefId = old key, and correct the comments. I'm assuming iRefType exists on InvoiceLines with those meanings. I'll check the schema and the code that inserts invoice lines to confirm the type values.

The rest stays as it is: the string.Format arguments, the bRes chaining and the earlier statements. A test should renumber a key in each routine and assert two things. Matching invoice lines of the right type move to the new key. Lines of the other type, or for a different iResItemId, are left alone. It should also cover an old key of 1 or 2, where the old query happened to work, and show the other type's rows are not touched.